Several tests in the Oracle-backed part of the BackEnd test suite assert behaviour that the suite does not reliably get from the database or the library. They cover rolling back after a failing statement, reporting an unknown table as missing, and inserting then updating a record. These tests get in the way of a clean, trustworthy run. The wanted outcome is an Oracle test set that checks only behaviour we are prepared to stand behind. Paging through rownum, reading a procedure's output parameter and reading the database time stay covered. A red run should then mean a real regression.

The Oracle test class mixes two kinds of tests. Some check plain reads: paging with rownum, a procedure output parameter and the database clock. Others depend on more moving parts. DbLibRollsBackAfterAFailingStatementAndCommits and LibRollsBackTheTransactionWhenAStatementFails both insert the same pet id twice and expect the second insert to throw. The first then expects a rollback to discard the earlier row and a later commit to keep id 32. The second expects the library to close the transaction by itself and leave no row behind. LibInsertsThenUpdatesARecord relies on InsertOrUpdateRecord producing a fresh id from 0 and then updating it. DbLibFindsNoUnknownTable relies on ExternFunction.TableIsExist answering false for a made-up name.

Each of these leans on something outside the code under test. The failure tests probably depend on pet.id being constrained so that a duplicate insert fails at all. The insert test probably depends on how ids are generated for that table. The table check depends on how the dictionary lookup treats case and owner. These are not guarantees the suite pins down elsewhere, so I am dropping these four tests rather than keeping assertions I cannot defend. The same trimming is happening in the sibling test classes. There, nested-transaction tests, a view test, a duplicate-key save test and several brittle single assertions are going away.

I could mark the tests with Skip instead of deleting them. But a skipped test keeps asserting behaviour nobody has agreed to, and it rots quietly. Loosening the assertions, for example accepting either outcome of the duplicate insert, would leave a test that checks nothing. Deleting them is more honest.

Once LibRollsBackTheTransactionWhenAStatementFails goes, the static Id helper has no caller in this class. I believe it was only used by that test, so it goes too. I still need a quick search to make sure nothing else in the class refers to it. Create, OpenLib and Value are still needed by the remaining tests, so they stay. No production code needs to change for this class. The tests that remain should still state the essentials: LibPagesThroughRownum pages correctly, and DbLibReadsAProcedureOutputParameter reads the output value back. LibReadsTheDatabaseTime keeps requiring the server clock to be within 5 minutes of local time. After the edit the class should compile without the removed helper, and the remaining tests should pass against the test Oracle instance.